The `getdata` method, which fills the grouped user-account grid, names its local collection `users1`. That name is vague and looks like a leftover numbered copy. It should say what the object is, in line with the naming cleanup happening across the project. The grid's behaviour must not change.

Right now `getdata` runs a management query for the given `key` and builds a local `ObservableCollection<UserAccount>` called `users1`. For every non-empty property value it adds an entry grouped by the object's "Name". It then wraps the collection in a default collection view, groups by "Group", and sets that view as the grid's `DataContext`. The name `users1` hints that a `users` or `users2` exists, and the method isn't even limited to user accounts, since it works for any WMI class passed in. I'm renaming it to `collection`, which is neutral and accurate.

This is a local rename only. It touches the declaration, the `Add` call and the `GetDefaultView` argument, and nothing outside the method refers to the variable. Grouping, filtering and binding stay exactly as they are. I'm leaving `viw` alone to keep this step small. A test would only need to confirm that the grid still shows the same grouped rows for a given key.